When the charged ball shares charge with the charger's left or right store and the result is negative, the numbers come out wrong. In the clamped case the store gets the wrong sign and total charge is not conserved. On the right side with a negative ball, a mixed-sign sum is averaged as if it were negative. In the unclamped case the right-side exchange also writes its value to the left store. Negative charge exchanges should behave as exact mirrors of positive ones, touch only the store actually involved, and keep the ball's charge plus the store's charge unchanged.

Each exchange averages the ball's charge, `current_daidian`, with a store on `qidianji`, then clamps the ball at `max_dianliang`. In the left branch and the right positive branch, the excess `d` (or `i`) is always taken as the average minus `max_dianliang`, and the sign is fixed afterwards by negating the results. With a positive average this gives the ball `max_dianliang` and the store twice the average minus `max_dianliang`, so charge is conserved. With a negative average the ball correctly becomes `-max_dianliang`, but the store becomes `max_dianliang` minus twice the average. That is positive and breaks conservation. The cause is that the excess is measured from `+max_dianliang` even when the average is below `-max_dianliang`. I'll measure the excess from whichever bound the average has crossed and drop the sign juggling. Then the ball is the average minus the excess and the store is the average plus the excess in both directions, and their sum always equals the pre-exchange total.

The right branch for a negative ball takes `Mathf.Abs` of the sum. If the right store holds enough positive charge that the sum is positive, the ball is still assigned `-f` with `f` non-negative. That gives it a negative charge of the wrong sign. I'll store the negated average in `f` instead, so `-f` reproduces the true average. The comparison against `max_dianliang` then only fires for genuinely large negative averages. The unclamped path in that branch also writes `-f` into `left_dianrong_dianliang`. It should write into `right_dianrong_dianliang` like the rest of the right-side code.

I'm leaving the `g` clamping path alone, but it probably deserves a look for the same conservation property. Tests should cover positive and negative averages just above and below `max_dianliang` on both stores, with mixed-sign inputs. They should assert that the ball plus the store equals the original sum, that the ball's magnitude never exceeds `max_dianliang`, and that the opposite store is untouched.